The frame parser's handling of a terminator byte hands out a found frame in two near-identical places: once on the first attempt and again after skipping to the next preamble. Any change to how frames are emitted must be made twice. Behaviour should stay exactly as it is.

On a terminator, the parser calls TryExtractFrame. If that gives a frame, it yields it and sets _position to 0. Otherwise, when _position is at least 4, it calls ShiftBufferToNextPreamble, tries again, and repeats the same yield-and-reset block. I want a single yield site. The condition becomes "no frame and at least 4 bytes" for the shift-and-retry step, followed by one shared "if frame is not null, yield and reset." Each path still yields at most one frame per terminator. Because the reset still comes after the yield, as before, a consumer that stops enumerating early sees the same buffer state.

Below 4 bytes with no frame, nothing is yielded and the buffer is left alone, as now. This is a pure restructure, so the existing tests should pass unchanged. A test is still worth having for two cases. A valid frame preceded by junk should come out exactly once, through the retry path. A clean frame should come out once, with the next frame parsed from an empty buffer.